When a halfword load writes its result into the same register it used as the base address, the PGXP tracker is told the wrong source address. It gets the loaded value, or that value plus the offset, instead of the real address. Precision tracking then follows the wrong memory, so the reported load address must be the one actually read.

In both halfword loads into A3 in this file, the code reads from c.A3 + 0x0 and assigns the result straight back to c.A3. It then calls PgxpCpu.Lh(7, c.A3, c.A3). By then c.A3 holds the loaded value, so the address argument is that value and not the location read. The same pattern appears in other recompiled functions wherever the destination register is also the base, and those need the same fix.

I will compute the address once into a local before the read, use it for both ReadU16 and the Lh call, and give the two locals distinct names even though they sit in separate methods. Reordering the tracker call ahead of the assignment would also work, but it would report a value not yet loaded. A test should check that a base-equals-destination load passes the pre-load address to Lh.